TSignalWriteList.SaveFiles does not leave the writers' files open for writing. Each writer in the list should end up with its file open, ready for data, just as a single writer's SaveFile does. Otherwise batch-saving through the list writes nothing.

In the TSignalWriteList loop that walks the writers from I up to N, each item gets CloseFile called on it. This is plausibly the SaveFiles path, judging by the test. So asking the list to save files closes them instead of opening them, and FileReady stays false. It looks like a copy of the close loop that was never adapted. The fix is to call SaveFile on each item in that loop, so the list does per writer exactly what a single SaveFile does. I won't reimplement the file opening in the list. The matching CloseFiles routine probably still calls CloseFile, and I should check that the two loops really are separate.

The test builds a list with one writer. It gives the writer a sine input and a temp .dat file name. After SaveFiles, the test asserts that FileReady is true. After CloseFiles, it asserts FileReady is false. It then deletes every file that shares the temp base name, because the writer may create companion files with other extensions.